The serialization enums carry a pile of duplicate names for the same values. ValueTypes has aliases such as UINT64, TYPE_UINT64, eUInt64, FLOAT, Single and MESSAGE. LabelKinds has Necessary, REQUIRED, REPEATED and Unknown. ProtoPackMode has On, Array, ByteSize and PackedFixedSizeArrayUnsafe. The message classes mix these spellings freely, so the same idea is written several different ways, which makes the attributes harder to read, search and review. I'd like each enum reduced to one canonical name per value, and every message class spelled consistently with those names, with no change at all to how anything is encoded on the wire.

Today ValueTypes, LabelKinds and ProtoPackMode each hold their real members plus a block of aliases that point at the same underlying values. A comment on the ValueTypes block says they are "other names of the values above, as the message files spell them". The message classes lean on those aliases. In the relationship update class, every ProtoMember uses uppercase forms like UINT64, FLOAT, FIXED64, UINT32 and MESSAGE. Repeated id arrays say PackMode = ProtoPackMode.On, and ActorSimId is marked LabelKinds.Necessary. Because the aliases equal their targets, the compiled attribute values are identical either way. The problem is purely one of consistency and discoverability.

I want to delete the alias members so each enum has exactly one name per value. Once they are gone, any attribute that still says UINT64 or On stops compiling. That is the point: the compiler finds every stale spelling for me. The alternative would be to leave the aliases and just normalise the message files. Nothing would then stop new code from drifting back to UINT64 or Necessary, so I'd rather remove them.

The canonical names are the ones the enums already define: UInt64, UInt32, Float, Fixed64, Message, Enum and Bool in ValueTypes; Required and Repeated in LabelKinds; Packed in ProtoPackMode. In this class that means BitIds, TrackBitIds, HandshakeBitIds, KnownTraitIds, KnownCareertrackIds and KnownStatIds move from On to Packed. Score becomes Float, TargetSimSignificantOtherId becomes Fixed64, NumTraits becomes UInt32, and the message-typed fields Tracks, TargetId, TargetIconOverride and BitUpdates become Message. ActorSimId goes from Necessary to Required.

The doc comment on HandshakeBitIds says "Only ActorSimId is Necessary". I'll reword it to Required so the prose matches the enum name. The rest of that comment stays accurate: field numbers and wire types are untouched, and declaration order doesn't affect encoding. Field numbers, DefaultValue attributes and property types all stay exactly as they are.

Because the aliases are going away, every other message file that uses them has to be updated in the same change. That includes the handshake update, the skill update and the gameplay perk classes. The perk class also uses ENUM and BOOL, and the handshake class uses ENUM with packed status arrays. There are probably more files beyond those, and the compiler is the reliable way to find them. Anything outside the project that referenced the alias names, such as tooling or reflection-based code that looks up enum members by name, would break. That still needs a look, though I don't expect much. The alias names also vanish from Enum.GetNames results, which could matter for any code that relies on them.

For testing, the key property is byte-for-byte identical serialization. A good check round-trips a populated relationship update, including packed arrays, the Fixed64 field, the float Score and nested messages. It should also compare the encoded bytes against those produced before the rename. I'd also add a reflection assertion that each ProtoMember attribute resolves to the same numeric ValueTypes, LabelKinds and ProtoPackMode values as before. Together these confirm the work is only a rename.